The model classes report save and delete results through LiteralManager.LiteralList, but each one picks its severity from a different spelling of TypeLiteralEnum: info, error, SUCCESS, ERROR, NORMAL and DELETE. The message kinds should be unified so that every successful operation is reported as an information message and every failure as an error. That keeps user feedback consistent and the call sites uniform.

In this class, both the save path and the delete path call fhw.ProxiUpdateObjetoGlobal. They report objret.Mensaje with TypeLiteralEnum.info when objret.Estado is true, and with TypeLiteralEnum.error otherwise. Sibling models do the same job with SUCCESS, NORMAL or DELETE for success and ERROR for failure. So one concept, "this operation worked" or "this failed", is spread across several enum members. The unified form is TypeLiteralEnum.Information for success and TypeLiteralEnum.Error for failure, and the concepts model already passes Information. I am changing only the severity argument. The surrounding logic stays as it is: the FirstOrDefault lookup and in-place update after a save, the First() lookup and Remove after a delete (which throws, uncaught, if the code is missing), and the fhw.Close() call.

I am not adding a mapping layer that accepts the old names, because that would keep the inconsistency alive. Every other model using the old members has to move in the same sweep, including the ones that qualify the enum as BelteFen.TypeLiteralEnum. Some, such as the concepts model, also need their bare LiteralList references written through LiteralManager. Whether the old members get removed from the enum still needs a look. A build is the main check. A test should confirm that a successful save adds an Information literal, and that a failed result adds an Error literal carrying Mensaje.